Two Currencies objects that Equals treats as equal can give different hash codes. Equals ignores zero entries, but the hash counts them, so dictionaries and hash sets keyed on Currencies miss or duplicate entries. Equal currency sets should always hash alike.

Currencies.GetHashCode caches a hash of ToString(). The comment already says it: zero entries change the string, and so the hash, while Equals ignores them. That breaks the rule that equal objects hash equally. Trimming zeros out of the string would still leave a second problem, since decimals like 1 and 1.0 are equal but print differently. So I would rather not hash text at all. Instead I fold the hashes of the non-zero CurrencyValue entries together with a multiply-by-31 step and skip any entry whose Value is 0.0m. This only works because CurrencyValue.GetHashCode is moving to the currency name XOR the decimal's own hash, which already makes equal values hash alike.

Caveats: the fold depends on order. If Equals accepts the same entries in a different order, that needs a look. Also, if every entry is zero the result is 0, so the cache recomputes each call, which is harmless. A test should pin down that sets differing only by zero entries, or by 1 versus 1.0, hash alike.